The validation action reads only one business registration number from its settings. Some records need checking against a second registration number as well, but a value configured for it is never passed along. That second number should be read, have placeholders resolved, and be used in validation.

When building the validation request, the action fills each field from validation_settings and runs it through context.ReplacePlaceholders. Covered fields include FilterExpression, BusinessRegistrationNumber, BankAccountNumber, ChartName and ChartType. Nothing reads a second registration number, so one configured for it never reaches validation. The fix is one more assignment in the same initializer. It should read the new setting key and resolve placeholders the same way, so that it behaves exactly like the first number.

Other things probably have to exist too. These are the BUSINESS_REGISTRATION_NUMBER_2 key constant, the BusinessRegistrationNumber2 property on the request type, and a settings definition so that validation_settings holds that key. Otherwise the indexer may throw for older configurations that lack it, and I need to check how missing keys are handled. I also need to check where the request is consumed, so the second number is actually compared. A test should pin down that a placeholder in the second number is resolved and carried onto the request. It should also show the first number is unaffected.